Several TCP command constants have names that don't match what they carry. TT_Master_ok and TT_Slaved_ptt_command actually carry the external analog input 2 installed query and reply. OSCSHELF and OSCRSENCASM carry the RS encoder control and ASM values. ACome_Command is the unaddressed command type. These misleading names make the message handling hard to follow and easy to get wrong. Rename them, and the matching regions, to say what each one really is.

The TCP command handler switches on constants whose names don't fit their values. TT_Master_ok maps to Constants.rExtAnalogInput2Installed_x, and its case answers with configsettings.ExtAnalogInput2Text when ExtAnalogInput2Installed is set, or an empty string when it isn't. The reply goes out through TT_Slaved_ptt_command, which is really sExtAnalogInput2Installed_x. OSCSHELF and OSCRSENCASM are cTCPClient.SigGenCtls.RsEncCtrl and RsEncAsm, and their cases set rsEncAsmEn and rsEncCodeRate from bits 1 and 0 and store rsEncAsm. The "T&T" and "Oscillator" region labels mislead in the same way.

I'll rename only, taking the names from the values they map to: ExtAnalog2Installed_Request, ExtAnalog2Installed, RsEncCtrl, RsEncAsm, and UnaddressedCommand (PC still points to it). The byte and uint types and the values stay as they are, so nothing changes on the wire and the other end of the link is unaffected. I still need to check every other use of the old names across the project and update them in the same change, or the build fails. A test should confirm the renamed constants keep their numeric values and that the bit decoding of the RS control value gives the same results as before.